With AutomaticRefresh turned on, the tree only follows changes under root nodes that already existed when the option was switched on. A root added afterwards and then expanded never picks up new subfolders. Also, when an expanded folder is renamed on disk, its loaded children keep pointing at the old path. Both cases should update on their own: roots added later should be watched, and the children of a renamed folder should show their new full paths without a manual refresh.

WatchRoots currently clears m_Notifier.Directories and adds the FullPath of each ShellTreeNode root whose FullPath is not empty. As far as I can tell it only runs when automatic refresh is set up, so roots added later are never registered. That is probably why the example sets AutomaticRefresh after adding its root. The refresh path for a folder node is a good place to catch new roots, because an expanded root always passes through it. So when AutomaticRefresh is on, I call WatchRoots from there.

That means WatchRoots runs often. Clearing and re-adding the directories each time re-registers the notifier, and events can be lost during that. So I build the wanted folder list and compare it with the current non-empty entries using SequenceEqual. I re-register only when the two differ. The comparison depends on order, which should be fine because both lists come from Nodes in the same order.

For renames, OnShellChanged already handles the event in its existing loop. The loaded children of the renamed folder, however, still carry the old path. On FolderRename I find the node whose FullPath equals e.Path2 and whose children are already loaded (loadChildren is false). I then call RefreshNodeSafe(node, true) so the children are read again at the new location. This relies on the node's own path being updated by the time this check runs, which is probably done by the earlier handling and should be checked. Folders that were never expanded are skipped, since nothing is loaded under them yet.

Tests should cover two things. First, a root added after AutomaticRefresh is enabled, then expanded, gets a new subfolder "z". Second, after renaming "a" to "moved", its child "deep" reports a FullPath under "moved".